The UI tests for the game screens don't check the main screen's building entry. I'd like a test showing that tapping the GJG building button on the main screen opens the GJG build screen once the hall (大殿) is level 2, and while the hall is only level 1 it shows the toast "大殿二级解锁" and opens nothing. This lock is what players see first after login, so a regression there would hit everyone. The test also has to run next to the existing ones without leaving screens behind or breaking shared state.

The fixture setup loads the config, seeds the GJG model with a level-1 building, subscribes to SHOW_TOAST_MSG, and records which Canvas children already exist. Teardown destroys every Canvas child not in that recorded set. That works for one-off screens. The main screen and the opening curtain are probably pooled, though, since their MVCSObjectData carries a poolVO. If teardown destroys them, the pool may later return a dead object to the next test. So teardown should skip any screen whose MVCSObjectData has a non-null poolVO and leave it for the pool to reuse. Screens without MVCSObjectData, or without a pool entry, are destroyed as before.

Opening the main screen brings in state the other tests never needed. The beginner's guide can take over input on the main screen. Setting GameModel.nowYDIndex to -1 in setup stands for a player who is past the guide, so clicks reach the buttons. I am putting that in the shared setup, not in the new test, because no existing test should depend on a guide step being active. It is still worth confirming that none do.

The main screen's startup probably reads the team data and asks about particular guide story tasks. So the test loads TeamModel with an empty BattleArray ExInfo and marks tasks 100000, 100023 and 100029 with status 2, which I take to mean done. I could try to stub the main view's dependencies instead. Feeding the models what the login would hand over is more faithful and keeps the view untouched.

The test sets DaDianModel.lv to 1, opens mainUI through CREAT_OPEN_UI, and waits for it to start. It clicks obj_btn_gjg and checks two things: the exact toast text "大殿二级解锁" was collected, and no GjgBuildUI exists under the Canvas. Then it raises the hall to level 2, clicks again, and checks that GjgBuildUI started. Changing the level on the already-open screen also shows the check runs at click time, not when the screen opens. That matters, because the hall can level up while the main screen stays open.